When one of the Bluetooth LE production test commands fails to send, the exception is not caught. It leaves the worker loop and ends the worker thread. After that, no later command gets processed, including the LE test end command that stops a running test, until the tool is restarted. A single failed send should be logged as an error and should not end the worker. The error message should name which test packet failed. The worker should then go on with the commands that follow. This matters for unattended production runs.

The LE test starters are StartLeTransmitterTest, StartLeEnhancedTransmitterTest, StartLeReceiverTest, StartLeEnhancedReceiverTest, StartLeTestEnd and StartProdTestLeTxContinuous. Each one builds its packet, all but StartLeTestEnd from the leProdTest_* fields, and calls btAPI.Send directly. None of them has a try block. The existing doc comment says so plainly: an exception from Send leaves the worker loop and ends the thread. So the cause is already understood. Send can throw, and nothing between these starters and the loop catches it. One bad send therefore kills the thread that runs every later command.

I see two ways to fix it. The first is a try/catch around the dispatch in the worker loop itself. That would change behaviour for every command the loop handles, not only the LE tests, and I would rather not widen the change without checking how the other commands treat their own errors. The second is a try/catch inside each of the six starters, which repeats the same catch block six times. I'll go with a single private helper, SendLeTestCommand(PacketBase packet), that wraps btAPI.Send and logs on failure. All six starters call it. The fix stays limited to the LE test path, and the six starters keep one logging format.

For the log entry I'll use the logger queue the class already has: logger.Enqueue with a LogMessage of type LogMessageType.ERROR. The text is "Error ", then packet.GetType().Name, then ": " and the exception. The type name tells the operator which command failed, for example LeTestEnd versus LeReceiverTest, without each caller passing a label. Appending the whole exception keeps the stack trace in the log. I'm catching Exception broadly on purpose, since the goal is that nothing from Send ends the worker. The doc comment on the starters also has to change, so it describes sends being logged and the loop going on.

Edge cases. The packet fields are still set before the helper runs, so a problem while building a packet is outside the catch. That was not the reported issue, and the field assignments probably don't throw. Swallowing the exception means the caller no longer learns of the failure except through the log. I should still check whether anything up the stack relies on the thread dying, or on an exception to flag a failed test, though that seems unlikely given the comment's tone. If Send fails on every call, the log will simply get an error line per command rather than a dead thread, which is what's wanted.

A test should stub btAPI so Send throws, then queue an LE test command followed by a second command. It should assert two things: an ERROR log message naming the packet type was enqueued, and the second command was still processed, which shows the worker thread survived. A second case with a Send that succeeds should confirm the packet still reaches btAPI with its fields as before and that no error is logged.